The interop wrapper classes for the keyframed value types (ValueKeyFramed and its Int, Float, FloatArray and OffsetArray subclasses) have constructors that call il2cpp_runtime_invoke and store its return value in a local named returnedException. Nothing ever reads that local. The name is also misleading, because the native exception comes back through the out parameter, and that is what RaiseExceptionIfNecessary checks. The unused locals produce compiler warnings and suggest to readers that the return value matters. Clean this up so the invoke is just a statement, with no change in behaviour, matching the cleanup going on in the other wrapper files.

Each constructor in this file follows the same pattern. It declares an exc pointer and a null param pointer. It calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer for this object, the params and out exc. The result goes into a local nint returnedException. Then it calls Il2CppException.RaiseExceptionIfNecessary(exc). The local is written once and never read. For a void constructor the invoke's return value carries nothing useful, and the exception path runs only through exc. The name returnedException suggests the opposite, which is exactly how a later reader could end up checking the wrong value.

The other wrapper files show the same habit under the same name or other names: returnedException, result, returnPtr, intPtr, intPtr3. Each is assigned from il2cpp_runtime_invoke and then abandoned, while the out exception value feeds RaiseExceptionIfNecessary. The consistent fix is to drop the assignment and keep the call as a bare expression statement. C# allows discarding a method's return value. The out argument, the order of evaluation and the exception check right afterwards all stay exactly as they are.

I could write `_ = IL2CPP.il2cpp_runtime_invoke(...)` to make the discard explicit. However, the companion files use a plain call statement, and consistency across the wrappers matters more here. A plain statement also says clearly enough that the return value is not wanted. Renaming the local to something accurate would still leave a dead store, so that option is out.

There are a few edge cases to check. I need to make sure no later line in any of these five constructors reads returnedException. The hunks show RaiseExceptionIfNecessary(exc) following immediately, and the methods close right after. The explanatory comment in ValueKeyFramed's constructor, about allocation leaving fields zeroed, still applies and stays. The method pointers and the Il2CppObjectBaseToPtrNotNull conversion remain untouched, so null-this handling is unchanged. Any methods in this file that return a value probably use the invoke result to unbox it, and those must not be touched. The change applies only where the result is genuinely discarded.

Beyond this file, the same edit goes into the sibling wrappers: PositionArray, RequestResendVerificationEmailEvent, OpenBookmarkEventContext, DevicesInputHandler and others. In each, I only drop the left-hand side of the assignment on void calls. Where the out variable is declared inline with `out var obj`, that declaration stays valid after the assignment is removed. I should also search the project for other unused invoke-result locals in void methods so the cleanup is complete.

For testing, behaviour is what has to stay fixed. Constructing each keyframed type still has to run the native constructor, so fields hold the values the game sets, not zeros. A native exception thrown during construction must still surface as a managed exception through RaiseExceptionIfNecessary. A build check that the unused-variable warnings are gone for these constructors would show the cleanup took effect.